The inventory code is hard to follow because its variable and parameter names don't match what they hold. When an item is added, the slot's UI object is called `objectner`. The item's display name is called `nameClass`, and a value called `textForInv` actually holds a sprite. The lookup and removal methods also take a `nameClass` parameter, which suggests a class name rather than the item's display name. The goal is names that say what each value is, so readers and callers aren't misled. Behaviour, slot naming and the notification texts must stay exactly the same.

In the method that adds an item, the code instantiates `prefabInventoryItem` under `parentForSlot` and names the new object after `_countSlot`. It sets the object's `Image` sprite to the item's `SpriteInventory`, or to the world `SpriteRenderer` sprite when there is none. It then reads the `IInteractable` name, computes the same sprite choice a second time, and builds an `InventorySlot` from these three values. Finally it adds the slot to `listObjects`, increments `_countSlot` and shows a notification. `FindItemInInventory` and `RemoveItemInventory` compare `ObjectName` against their string argument and act only on the first match.

None of this is broken. The problem is that the names point the wrong way. `objectner` is not a word. `textForInv` holds a `Sprite`, not text, and ends up in `ObjectImage`. `nameClass` holds the item's display name from `IInteractable.Name`, which is also what the notification shows. I'll rename them to `slotUI`, `itemName` and `slotImage`. I'll use `itemName` for the public method parameters too, so the two sides line up: the value stored in `ObjectName` and the value searched for share one name. The same sweep covers the behaviour-tree actions, where `_audioSource` really holds a sound name and `_triggerName` holds a bool parameter name.

The add method computes the sprite fallback twice, which invites a small cleanup: compute it once and reuse it for both the `Image` and the slot. I'm keeping this pass to renaming only, so that it can be checked at a glance as behaviour-neutral. Folding the duplicate expression can be a separate step. I'm also not touching the Russian notification strings. Only the interpolated variable changes, so the text users see stays identical.

Renaming a local is invisible outside the method. Renaming a public parameter is not always invisible: any caller that uses a C# named argument such as `nameClass:` would stop compiling. I still need to search the callers of `FindItemInInventory` and `RemoveItemInventory` for named arguments and update them. Unity serialization and `SendMessage`-style calls do not depend on parameter names, so they should be unaffected, though I'll confirm nothing reaches these methods by reflection on parameter names.

A test should show that behaviour is unchanged. Adding an item should create a slot UI named with the current index. It should use `SpriteInventory` when it is set and fall back to the `SpriteRenderer` sprite when it is null. It should store the item's name and show the same "добавлен в инвентарь" message. With two items of the same name, `FindItemInInventory` should return true. `RemoveItemInventory` should remove only the first matching slot, decrement `_countSlot`, and leave the other slot in place.